Parts of the layout-to-keyframe code are hard to follow because of misleading names and dead statements. A list of filtered widths is named as if it held Y values. The bounds carried from one event into the next are named as if they only ever described the presenter. The half-frame matching tolerance has an opaque name. There is also a redundant assignment and there are unnecessary type casts. I want these cleaned up so the code says what it does, with no change in behaviour, before anyone works on this logic again.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. Every edit has to be a rename within a single scope, the removal of a statement with no effect, or the removal of a cast whose target type the expression already has. Anything beyond that is out of scope.

The first item is the legacy-format parsing. `m_legacy_format` is set to `!input.Equals("media")`. The block that follows runs only when it is true, and its first statement sets it to true again. That statement has no effect, so I delete it.

In the filtering step, the array named `y_filt` is built from `kvp.Value.Width_filtered`. It is the reference that `Filter1D.limited_median` compares against `thld`, and `thld` itself comes from the presenter width. It sits right after the real Y filtering (`SetYFilteredArray`), so the name invites someone to believe the X median is gated on Y. I rename it `width_filt` at its declaration and at both `limited_median` calls. The two calls stay exactly as they are, because behaviour must not change here.

In the keyframe pass, `presenter_only` holds the most recent `VideoMotionBounds` written to a keyframe. It is reset to null at the start of the second block. Its real job is to carry the crop into the next event's zero keyframe when the gap is under 1 s. `last_bounds` describes that role, and the existing comments already speak of "the last bounds". I rename it at its declaration, the reset, the null check, the zero-keyframe assignment, and the spot where it is rebuilt from `box`. `zero_raw_frames_in_ms` is half of `Timecode.FromFrames(1)` in milliseconds, and the comment above it calls it the half-frame tolerance. I rename it `half_frame_ms` at its uses in `FindVideoMotionKeyframe` and `FindLayoutRecord`. Both variables are locals inside one method, so the renames cannot reach other code. I still search the file for the old names to make sure nothing else refers to them.

The cleanup loop over `pan_crop_keyframes` has two casts. `(keyframe.TheEvent as VideoEvent)` is redundant: the same loop already uses `keyframe.TheEvent.VideoMotion.Keyframes` without a cast, so `TheEvent` already has `VideoMotion`. `as VideoMotionKeyframes` on `Keyframes` is also redundant, because that property already assigns to a `VideoMotionKeyframes` local. Removing them also closes a small hazard. An `as` cast that failed would give null and show up only later as a null reference, whereas direct access makes any type mismatch a compile error. I should check the declared type of `PanCropKeyFrame.TheEvent` to be sure it is `VideoEvent` or a subtype, and not a base type that merely happens to expose the member.

There is no new behaviour to test. What matters is equivalence. The project must compile with no new warnings. Running the layout pass on a known project should give the same keyframe positions, bounds and smoothness values. That includes the carried-over zero keyframe for events that start less than 1 s after the previous one ends, and the removal of pan/crop keyframes that have no matching layout record within half a frame. For the parser, both a "media" input and a legacy slash-separated input should still set `m_legacy_format` the same way as before.